The network map window misbehaves under Mono on Linux and macOS. Left-button clicks on the map never reach the custom press and release handling, so the behaviour tied to them does nothing. Restoring the saved splitter width also depends on a DPI property that Mono's Windows Forms does not provide. The map window should open and respond to clicks off Windows just as it does on Windows.

Today the window attaches a NativeWindow, mouseWindow, to the drawing panel's handle. It gets the raw left-button messages and calls BeforeDown with the click count before the viewer handles a press, and AfterUp once a release is done. Under Mono that subclass never sees any messages, so neither callback fires. Off Win32NT I'll also subscribe to the panel's own MouseDown and MouseUp events, filter for the left button, and pass e.Clicks to BeforeDown. Those events probably run before the viewer acts, which keeps the ordering the callbacks expect. I'm keeping the NativeWindow path on Windows so behaviour there doesn't change, and I'm not subscribing to the events on Windows, because that would fire each callback twice.

The splitter restore multiplies the persisted width by DeviceDpi / 96, and Mono doesn't have DeviceDpi. I'll route it through a shared ControlDpi.Of helper. Off Windows it reads the Graphics DpiX. On Windows it reads DeviceDpi, inside a method that isn't inlined so Mono never touches the missing member. SetupWindowPreference, which saves and rescales these bounds, needs the same swap. A test should check that a double-click reports Clicks of 2, and that the splitter still clamps between Panel1MinSize and the Panel2 limit.